After the report code temporarily switches the thread to invariant culture to recalculate an assessment and build the graphics model, the thread's UI culture is restored to the regular culture rather than its own earlier value. When the two differ, localized resources and messages afterward come out in the wrong language. Both cultures should return to exactly what they were before.

Right now the block saves only Thread.CurrentThread.CurrentCulture into currentCulture. It then sets both CurrentCulture and CurrentUICulture to CultureInfo.InvariantCulture. On restore, in the early-return else branch and in the finally, it assigns currentCulture to both properties. A user whose formatting culture differs from their UI language therefore has their UI culture replaced by the formatting culture once this path runs. Anything later on that thread that reads resources by UI culture then uses the wrong language. The fix is to capture CurrentUICulture into its own variable before the switch and restore each property from its own saved value in both places. I could also drop the redundant restore in the else branch, since the finally covers it, but I'd rather keep this change minimal.

The same save-and-restore pattern exists in a rendering engine class, so I'm fixing it there too. A test should start the thread with a UI culture different from its culture, go through both the successful path and the null-return path, and then check that each property is back to its original value.